The Taxon class is hard to find one's way around. Its public taxa lookups and its private helpers sit mixed together, and the URI-parsing helper has no explanation. It should read like the other tidied classes: clear sections, a documented helper, and no leftover defensive clutter.

Taxon is a public static class. Its public methods return taxa for a name: all names below it in the hierarchy, at any depth, and its synonyms. Two private helpers follow. NameID checks that a URI starts with Connection.TaxonNameUriBase and parses the rest as an int. Names fills a DataTable through Connection.FillTable, binding @NameID. NameID also returns false for a null URI. That matches the defensive checks I am dropping in the connection code, such as the null test on the URI list and string.IsNullOrEmpty on TK and Status. I will wrap the public methods in a "Taxa" region and the two helpers in a "Helper" region, as DataSetFund now does. NameID gets a summary saying it reads the NameID at the end of a name URI.

Removing the null guard means a null URI will throw instead of returning false. Every caller, and anything reading NameURI from a row, probably hands over a real string, but that still needs a look. A test should check four cases. A base-prefixed numeric URI yields its ID. A foreign prefix returns false with ID left at -1. A non-numeric suffix returns false, where TryParse sets ID to 0.